The wound classes expose a spray-state getter misspelled as "Spay" instead of "Spray". The getter's name doesn't match its setter or its field, which makes the public API confusing and hard to search. Every wound type should use the correct "Spray" spelling.

The crocodile wound class has a public getter, f_GetSpayState, that returns m_sprayState. f_Spray calls it twice. When the spray is released, it only turns the spray on if the state is false. On the held path, once the hold is not accumulating time and the state is false, it asks the input controller to return the tool. The setter is already spelled f_SetSprayState, so only the getter has the typo. The lion and hippo wounds carry the same misspelled getter and call it in the same places. I rename it in all of them so the wound types stay consistent.

This is a pure rename, so behaviour stays the same. An alias that keeps the old name would only prolong the typo. Other callers, such as instruments, the input controller or any base-class declaration, probably reference f_GetSpayState as well. I need to search the project for that name, because a missed caller will fail to compile. A test should check that f_GetSprayState reflects what f_SetSprayState sets.